The selection report view does not learn when the number of records in its embedded report form changes, so whatever the view shows about the record count goes stale. The view should follow the form's record-count changes from its first display onward.

The view's OnInitialUpdate runs once CWinFormsView has created the report form, and the handle to that control sits 128 bytes into the GSelectionReportView. The form raises NumberOfRecordsChanged, but nothing ties that event to the view yet. So I add a small static helper that OnInitialUpdate calls. It fetches the managed control from the handle at offset 128, casts it to SelectionReportForm, and subscribes the view's HandleReportFormRecordCount. The subscription goes through GetOrCreateDelegateProxy, using the delegate-map slot at offset 260, the view's last member. That way the proxy lives in the view's own map and is not a loose delegate, which matches how native handlers are exposed elsewhere.

The subscription has to happen after the form exists, so OnInitialUpdate is the place for it and not the constructor or OnCreate. The cast uses "as", so a control of another type would give a null reference. Teardown and unsubscribing still need a look in the delegate map. A test should confirm that raising NumberOfRecordsChanged reaches HandleReportFormRecordCount exactly once.